When a class is loaded from a class file and saved again with the model, the output does not match the input. Code that had no LocalVariableTable gets one, and NestMembers is rebuilt from the InnerClasses order. Round-trips should keep both as they were in the input.

Today ClassBuilder writes local variable debug info for every method whenever Debug is set. So a method compiled without a LocalVariableTable gets one on save. The NestMembers writer builds its list only from cm.InnerClasses, taking the entries whose internal name starts with the outer name plus "$". That keeps InnerClasses order, not the order the class file had, and it also writes members when the original had none. The fix is to keep on each model what the class file had. Each method records whether its code had a variable table, and the deconstructor sets that from cai.Locals.Count. The class records the NestMembers list it read. Variables added later set the method's flag to true, so new models still get a table.

In the builder I gate InstallLocalVariableDebug on mm.VariableTable as well as Debug. For nest members, when cm.NestMembers is non-null I put those entries first. If the list is empty I return early, because the original had no attribute. After that, inner classes added since then are appended, skipping ones already listed. A null list keeps the old behaviour. Tests should check that NestMembers round-trips unchanged. They should also compile a class with plain javac and check the saved class still has a LineNumberTable but no LocalVariableTable.